The checkpoint object table codec does not build against the current core types, so checkpoints cannot be saved or loaded. The guidance check names task kinds that no longer match the ascent-profile and powered-landing tasks. The body-order check passes its index to the catalog lookup the wrong way. The bond validation applies its unit-axis rule to the wrong bond kind. The transfer-part set reader declares its loop counters in a form the compiler rejects. The codec should compile and enforce the same rules against today's types, with no change to the stored format.

The save path maps each guidance task's runtime type to the kind it expects and refuses a mismatch with task.Spec.Kind. It still maps AscentProfileTask to GuidanceTaskKind.AscendToOrbit and PoweredLandingTask to GuidanceTaskKind.Land. The kinds now follow the task names, so the mapping should use GuidanceTaskKind.AscentProfile and GuidanceTaskKind.PoweredLanding. Circularize, ExecuteBurn and AutoVoyage stay as they are, and unlisted task types still throw "Unsupported checkpoint guidance."

The canonical body-order loop calls catalog.TryIndex with ref index. The lookup takes an out parameter, so this should be out index. The check itself stays the same: body i must sit at catalog index i, or the read throws "Canonical checkpoint body order changed." In the bond validation, the unit-length axis rule should key on BondKind.Prismatic rather than BondKind.Suspension. A prismatic joint slides along its axis, so that axis has to be normalised. I still need to confirm whether Suspension exists at all and whether any other bond kind also needs the rule. The finiteness checks and duplicate-id checks stay untouched. ReadSet declares its counters as `var count = r.Count(4), i = 0`. C# does not allow var with several declarators, so this should be `int count = ..., i = 0`. Duplicates are still refused.

None of this touches the byte layout, so existing checkpoints should read the same way. I am fixing each call site directly rather than adding aliases to the enums. Aliases would keep the old names alive and hide mismatches like the bond kind. Tests should cover four things: a round trip for ascent-profile and powered-landing tasks; refusal when a spec kind doesn't match its task type; refusal of a reordered body list; and refusal of a prismatic bond with a non-unit axis, while a unit axis is accepted.